The lowest altitude class in `E_Classe_Altitude` is named `Inferieure_ou_egale_a_400m`. The other classes follow the "Entre_X_et_Y_inclus" pattern, such as `Entre_400m_et_800m_inclus`, so this name does not match them. The lowest class is to be called `Entre_0m_et_400m_inclus`, which makes the whole set of altitude bands consistent and clear. Every typology class that tests for the lowest band in its Mbgeo, Mbalt, Mcgeo and Mcalt modulation methods has to keep returning exactly the same coefficients after the rename.

In this typology class, four methods open by checking for the lowest altitude class: `GetM_BGeo`, `GetM_BAlt`, `GetM_CGeo` and `GetM_CAlt`. When it matches, the Geo methods branch on the climate zone string, returning 0.00 for "H1A" and 0.10 for "H1B" among others. The Alt methods return 0.00 outright for that class. All four compare against `E_Classe_Altitude.Inferieure_ou_egale_a_400m`. Once the enum member is renamed to `Entre_0m_et_400m_inclus`, those comparisons stop compiling. Only the identifier changes here. The coefficients and the branching stay as they are.

The simplest alternative would be to keep the old name as an alias. I'd rather not do that, because every sibling typology class contains the same pattern and two names for one band would invite drift. So I replace the member name everywhere. Each method keeps its existing comparison style: in this file two methods put the constant first and two put it last, and I leave that as written. Any serialization, mapping or parsing code that depends on the member name rather than its numeric value still needs a look. Whether the underlying value stays the same also depends on how the enum itself is edited, which I have to confirm.

The same rename applies to the other typology classes that override these methods. Some of them use switch statements on the zone instead of if chains. I also need to search the whole project for any remaining reference to the old name. A useful test calls each of the four methods with the lowest altitude class and checks the results against the values already in the code: 0.00 for "H1A" and 0.10 for "H1B" in both Geo methods, and 0.00 from both Alt methods. A second check should confirm that `Entre_400m_et_800m_inclus` still takes its own branch.